The dashboard tree-building code, along with several IOScreen and PEAdvisor screens, is full of redundant `as` casts. Collections are cast to their own declared type before `foreach`, indexer results are cast to the type they already return, and lookup results are cast to their own type too. This clutter hides what the code actually does and suggests that some values might not be the expected type. The casts should go, and behaviour should stay exactly the same.

In the dashboard method that builds the component type, master component, site component and property tree, each `foreach` applies `as` to its source. `_bellatorCompTypes` is cast `as BELLATORComponentTypes`. `masterComponents`, `siteComponents` and `siteCompProps` are each cast `as` the type they were just declared with. The last three are locals typed `BELLATORMasterComponents`, `BELLATORSiteComponents` and `BELLATORSiteComponentProperties`, so those casts do nothing. I expect `_bellatorCompTypes` is declared `BELLATORComponentTypes` as well. Another PEAdvisor file already iterates `this._bellatorCompTypes` directly, which points that way, but I still need to check the field's declaration.

One risk with `as` on a `foreach` source matters here. If a value were ever a different runtime type, `as` would give null and the loop would throw. Dropping the cast would then iterate whatever object is there. That only matters if the declared types are looser than they look, so I'll confirm each declaration before I simplify anything. The same goes for the other files. There I'm removing `as` from the indexer result `_bellatorSiteComps[i]` and from the lookups `GetSiteCompPropFromMasterPropertyID`, `GetSiteCompPropFromID`, `GetSiteCompGroupPropFromID` and `GetSiteCompGroupPropFracValFromID`. This is only correct if those members already return the exact target type, which probably means strongly typed collection classes.

I'm deliberately keeping the explicit element types in the `foreach` headers and every null check as they are. Even if `var` would work, switching to it would widen the change. The compiler is the main test here: if any return type were weaker, assigning without the cast would fail to build. Beyond that, a quick check that the dashboard tree and the IOScreen lists still fill with the same nodes is enough.